The helper that derives a public key from an EC private key names its input `publicKey`, although it takes an `ECPrivateKeyParameters` and uses its private scalar. This misleads anyone reading or calling it. The parameter name should match what is actually passed in.

Today `ExtractPublicKey` accepts an `ECPrivateKeyParameters`, builds domain parameters from the named curve in `EccCurve`, multiplies the generator `G` by the argument's `D`, and returns an `ECPublicKeyParameters`. The logic is fine, but the argument is called `publicKey`. Reading `publicKey.D` suggests that a public key carries a private scalar, and a caller skimming the signature could think it takes the key it is supposed to produce. I will rename the parameter to `privateKey` and update its one use. The computation and the return value do not change.

Since this is a rename only, the one thing to check is whether any caller passes the argument by name as `publicKey:`. That call would stop compiling, so I still need to search for it. Positional callers are unaffected. The method is `internal`, so the search stays within this assembly, plus any friend assemblies. A test can pin that, for a generated key pair, the public key derived from the private half has the same `Q` as the generated public key. That test guards the unchanged behaviour.